A player whose rating is exactly 1799 does not get the top-tier rating sprite. The icon is never updated for that value and keeps whatever it showed before. 1799 and above should show the last tier sprite, so the badge stays consistent with the documented thresholds at the boundary.

RatingIcon picks a sprite from the ratings table { 0, 1499, 1599, 1699, 1799 }. The index is the first threshold the rating is below, and a separate check for the top tier uses a strict greater-than against the last entry. A rating of exactly 1799 is not below any threshold, and it is not greater than 1799 either. So in changeIcon, and in the second place that runs the same check on the stored rating, neither branch fires and the sprite is left stale. The existing field comment even records this gap. I want the top-tier test to become greater-than-or-equal in both places. I prefer that to raising the last threshold or adding a catch-all fallback, because those would move the tier boundary or hide the mismatch instead of closing it. The field comment can go, and the class summary should say "1799 and above". RatingIndicator runs the same comparison and needs the same fix.

A test should pin the boundaries:
- -1 gives 0
- 0 gives 1
- 1798 gives 4
- 1799 gives 5
- 1800 gives 5

It should also check that a 1799 value set after another rating replaces the earlier sprite.